In the country code selection view model, the backing field for the country code list has a redundant, confusing name, and the selection handler's parameter is a vague `obj`. Clean up these names so the code reads clearly and is easier to maintain, with no change in behaviour.

The view model keeps the country list in `_countryCodeListCode`, which repeats "Code" and no longer matches the public `CountryCodeList` property it backs. The `Selected` handler takes a `CountryCodeDto` named `obj`, builds `NavigationParameters` under the "CountryCode" key, and navigates back through `pw.GoBackAsync`. Neither name says what the thing is. I want the field to match its property, as `_countryCodeList`, and the parameter to be `countryCode`.

This is a pure rename. The field is private and the parameter is local to the method, so only this file refers to them. I update the `CountryCodeList` getter and the `SetProperty` call in its setter, plus the one use in `parameter.Add`. The public property name, the "CountryCode" navigation key and `SelectedCountryCodeCommand` stay as they are, so bindings and callers are untouched. Other places in the class that might use the old field still need a quick check. There is no new behaviour to test. A build, plus confirming that selecting a country still returns it to the previous page, is enough.